Across the backend write paths, the value passed to the web queue as the "content for undo" is stored in locals with misleading and inconsistent names: answeraction, itemresend, hashorg, description. It is either the "NewContentCreated" marker for an insert or the serialized prior state for an update. Readers keep mistaking it for a response action, a resend payload, a hash or a text description. I want every enqueue site to use one name that says what the value is, with comments to match. Behaviour must not change.

In the Medikation update path the code snapshots the existing row, with its Zeiten, custom data and linked Pflegebericht, into before, and it does so before Merge changes existing. It then sets a string local to ResponseActionTypeEnum.NewContentCreated.ToString(). When before is non-null it replaces that string with the JSON of the prior state, and it passes the string as contentforundo to the queue. The Bestellung detail create path does the same with only the marker. Calling this local answeraction suggests it steers how a response is handled. The sibling writers (Verfugung, ExtDokument, SozDienst, SozBetreu, FreiheitMassnahme, AnfallsLeiden) call the same thing itemresend, hashorg or description. The old name hashorg is especially wrong, because the value is full JSON and not a hash. None of these names matches the contentforundo parameter they feed.

I'll rename every one of them to undocontent, which mirrors the parameter name. I'll also fix the comments that say "answeraction" or "description" so they say undo content. I considered renaming the EnqueueItem parameter or adding a wrapper type, but that would touch the queue's API and any persisted meaning. A local rename is enough to remove the confusion. The marker values stay as they are: the Medikation code uses the enum's ToString(), and the other files use the literal "NewContentCreated". I won't unify them here, because the queue probably compares against that exact text and unifying is a separate decision.

This is a pure rename, so the main risk is missing a use site in one method or shadowing another local named undocontent. Each method declares the name once, and the compiler will catch any reference I miss. I should still search the remaining backend files for the old names next to EnqueueItem calls. A test should pin down the queued contentforundo values: an insert stores the exact "NewContentCreated" marker, and an update stores JSON of the state from before the merge, including the Pflegebericht when one exists.